The database settings component still uses the old names for the program modules, the app type and the healthy-notification licence key. The shared enums have moved to new names: the healthy and doctors modules, and a standalone app type in place of demo. The rest of the UI has been updated, but this component still refers to identifiers that no longer exist, or to a licence key spelled differently from everywhere else. It needs to build again and behave as before. In particular, the standalone (local folder) mode and the telemetry lock must keep working.

Today this settings component uses ProgramModule.UnauffaelligeBenachrichtigungen and ProgramModule.Arztbenachrichtigungen to fill the start-module dropdown. It branches on MMAppType.Demo in four places: the intro markup in BuildRenderTree, the ChildContent fragment, OnInitialized (where _showAllSettings is forced on) and the validation hookup that checks the folder through the proxy. It also asks AppState for the "healthyNotification" licence to decide whether telemetry is forced on and locked.

The cause is a project-wide rename. The healthy module is now ProgramModule.Healthy and the doctors module is ProgramModule.Doctors. Sibling pages and editors already match on those values; for example, the doctors page looks up mailing and SMTP settings by ProgramModule.Doctors. The app type formerly called Demo is now MMAppType.Standalone. Its meaning has not changed: the database field holds a local folder path, not a server address. So every Demo check here becomes a Standalone check, and the dropdown entries point at the new module values. The German display texts stay exactly as they are. The comments that still say "Demo-Datenbank-Modus" describe the same mode, so I leave them.

For the licence key, I switch the literal to "healthyNotifications" in both places it appears in OnInitialized: the outer condition and the inner check that picks the label add-on. A mismatched key would silently change which label text shows and whether the switch is locked, so both must change together. I keep the structure of that block and the two label texts as they are; the only goal is that the key matches what the rest of the app uses. I still need to check that every other caller of HasDemoLicense and HasValidLicense uses the same spelling.

I also bring in ObbeVia.Proxy.Extentions. Probably some members this component calls on AppState or the settings objects now come from extension methods in that namespace. The doctors page picks up the same using in this change. If the build without it resolves everything, the using is harmless, but I expect it is needed.

I could keep the old enum names as aliases in the shared enum and leave this file untouched. The rest of the project is moving to the new names, though, and aliases would leave two spellings for the same module in persisted settings and switch expressions. Updating the references directly is cleaner. Other files still need attention: anything that stored the old enum names as strings, and any remaining MMAppType.Demo references elsewhere in the project, need a check.

A test should cover several things. In standalone mode, the component renders the folder intro and the folder row, sets _showAllSettings, and attaches folder validation to the DatabaseFolder field. In the other app type, none of those appear. The start-module dropdown should yield ProgramModule.Healthy and ProgramModule.Doctors for its two entries. Finally, with the licence state arranged to trigger each branch, SendTelemetry should be true, _telemetryDisabled should be set, and the label add-on should read "(ohne Lizenz immer aktiviert)" or "(in der Demoversion immer aktiviert)" as appropriate.